An onshore facility whose production, compression and manifold function flags have not been set yet gets no defined answer from these accessors. Until someone picks the functions, such a facility should be treated as gathering and processing the well streams, but not compressing gas, so downstream sizing behaves sensibly.

Right now FunctionProduction, FunctionCompression and FunctionManifold each call ToBoolean() directly on the value stored in _qPropTE. Nothing handles the case where the user has not chosen the facility's functions, so an unset value goes straight into ToBoolean(). What that returns for a null QValue probably depends on QValue's conversion, and anything that reads these flags inherits that result instead of a deliberate default. I want the unset state to mean a facility that does production and manifold work and does no compression.

I'll add a small private helper that reads the property, checks IsNull, and returns the given default when the value is unset. Otherwise it converts the value as before. The three properties then pass in true, false and true. This keeps the defaults next to the properties, and one comment explains them. A test should cover a facility with all three properties unset, expecting true, false and true, and also check that explicitly set values, including a false production flag, still come through unchanged.